The default colours in the text-label constructor are written as raw hex casts to TColor (0x808080, 0xC0C0C0, 0x000000). Readers cannot tell at a glance which colours are meant. They should read as the named colours gray, silver and black, with behaviour unchanged.

In the constructor, FColorShadow, FColorBkg and FColorBrd get their defaults by casting literals to Borland.Vcl.TColor: 0x808080, 0xC0C0C0 and 0x000000. These are the values of clGray, clSilver and clBlack. They are symmetric in RGB, so BGR ordering doesn't matter and swapping in the enum members changes nothing at runtime. The same cleanup is going on in the colour tables elsewhere, where decimal casts such as 8421504 and 12632256 become TColor.clGray and TColor.clSilver, so this keeps the project consistent.

I'm only replacing literals that match a named member exactly. Values with no name, like 12639424 in the palette table, stay as casts. I could add local constants, but the enum already has the names. The other defaults (FLayer, FXShadow, FAlignment, FVertAlign, FTransPar, FCaption, FMode) stay as they are. A test should check that a freshly built label still reports gray shadow, silver background and black border.